The desktop wrapper classes, including ServiceConfigProperty and its sibling config-property wrappers, no longer build against the current internal COM interfaces. They need to compile again and keep the same public behavior: the final flag, the valid ranges, and disposed-object errors.

Right now ServiceConfigProperty reads `m_Impl.Is_Final` and `m_Impl.ValidRanges` as properties on the internal interface. The internal interfaces probably now expose these as accessor methods, `get_Is_Final()` and `get_ValidRanges()`, so those reads no longer resolve. The class also uses `m_Impl` throughout without declaring it in this partial. The same holds for ServiceContainerConfigProperty, ActualConfigProperty, ConfigProperty, ValidRanges and the others. So each wrapper needs its own private field typed to the matching `Internal` interface.

I'm adapting the callers rather than adding properties back onto the internal interfaces, because those interfaces describe the COM contract and should stay as they are. `Server.ManageServer` needs an explicit cast to `Internal.CeServerManageOp` for the same kind of type mismatch. The rest of each accessor stays the same: the null check that throws ObjectDisposedException, the `GC.KeepAlive`, and a null native range set still coming back as null rather than as an empty ValidRanges. Tests should pin down three things: `get_Is_Final` returns the native value, `get_ValidRanges` returns null for a null native result, and both throw after Dispose.